The Edit menu's "Find..." item (Ctrl+F) still has the designer's default name, toolStripMenuItem1, and so does its click handler. Every other item in that menu has a descriptive name. The generic one makes the form code and the UI tests harder to read, and it is easy to confuse with any other item that gets a default name later. The tests look the item up by name under EditMenu. I want this item renamed to match its Find purpose, consistently across the designer code, the handler and the tests. Its text, shortcut, size and behaviour must not change.

Right now the designer creates the Find menu item as toolStripMenuItem1. It adds it to EditMenu's drop-down between toolStripSeparator2 and ToolStripSeparator7, sets Name to "toolStripMenuItem1", gives it Ctrl+F as the shortcut, size 167×22 and the text "Find...", and wires Click to toolStripMenuItem1_Click. The handler sits in the form's code file. It lazily creates frmFindAndReplace once and reuses it, so the dialog keeps its state between uses. Nothing is broken. The only problem is the name, which says nothing about what the item does.

I'll rename it findToolStripMenuItem, which follows the pattern of the neighbouring CopyToolStripMenuItem and SelectAllToolStripMenuItem. The handler becomes findToolStripMenuItem_Click. Several places have to change together: the instantiation, the entry in the EditMenu items array, the comment header and property assignments in InitializeComponent, the Name string, the Click wiring, and the internal field declaration. If I renamed only the field and left the Name string alone, the code would still compile, but the runtime name would no longer match. That matters because the tests find the item by its Name string through Click(main, "EditMenu", ...).

The handler itself must be renamed in the other code file, with its body unchanged, so that the designer's EventHandler reference still resolves. The field is internal, not private. Other code in the assembly could therefore refer to toolStripMenuItem1, and I need to search the project for leftover references before relying on the compiler, since a string-based lookup would not fail at compile time. The order of items in the menu, the shortcut and the "Find..." text stay exactly as they are.

In the tests, both Click calls in the find-dialog test have to use "findToolStripMenuItem". That test already covers the behaviour that matters here. The menu click opens a single owned frmFindReplace that is visible and pre-filled from the selection ("alert"). After the dialog is closed, clicking the item again shows the same instance. If that test passes with the new name, the item is reachable under EditMenu by its new Name and the rename has not affected the reuse behaviour.